Clean up two blemishes in the vertex class. The constructor has a stray extra semicolon after assigning zatvorenie. The comment on the duplicate-key guard in the neighbour-adding method shows as garbled characters instead of readable Slovak. Both are cosmetic, but they make the code harder to read.

The constructor assigns kontrola, stanoviste, otvorenie, zatvorenie and body. It then creates the susedia and jasomsused dictionaries. The zatvorenie line ends with a doubled semicolon. That is an empty statement, so the compiler accepts it, but it looks like a slip. In the neighbour-adding method, the early return when kluceSusedov already contains klucVrcholu carries a comment whose diacritics show as mojibake. The UTF-8 bytes were most likely read in another encoding and saved again that way. I am rewriting that comment as proper Slovak: "Zabránenie duplikovaným kľúčom".

The guard logic stays exactly as it is. The Contains check still runs before the Dictionary.Add calls, and susedia and kluceSusedov stay in sync. I need to save the file as UTF-8 so the diacritics survive, and it is worth checking other files for the same damage. Behaviour does not change, so no test is needed beyond confirming that the code still builds.